When only the stereopsis check is run and submitted, the left and right eye vision shown in the check dialog's dropdowns never reach the submitted data. The report's corrected-sight fields and the next opening of the dialog lose them. The displayed visions should be submitted, and the missing horizontal and vertical values should come through as empty rather than unset.

Today the controller builds checkData as a bare new CheckData(), so horizontal and vertical stay at whatever default the type gives them until their own checks fill them in. lefteyedegree and righteyedegree are probably only set along some other path. When the user runs stereopsis alone and submits, OnSubmitCheckData sends whatever checkData holds, so the visions the user can plainly see in LeftVisionDropdown and RightVisionDropdown never get sent. I'll initialise horizontal and vertical to empty strings when checkData is created. At the very start of OnSubmitCheckData, before the in-hospital/is_check branch, I'll read both dropdowns' captionText.text into checkData. Doing it there covers both the direct-report path and the report-opening path.

A test should run only stereopsis for a user and check that the report shows the stereo value, both eye visions as shown in the dialog, and an empty Horizontal. After closing and reopening the check, the left dropdown should still show the same vision.